A long press on the creature field should call the creature to the spot the player is pressing. The creature should head toward a point that sits between the camera and the field plane, so it swims toward the viewer. Today the test scene's camera views sit only about 8 to 10 units in front of the field. A call point placed about 10 units before the plane would land at or behind the camera. The views need to stand far enough back for the called creature to stay visible, and the field test should cover the long-press call.

In the test scene setup, the camera rig starts at z = -8. The CameraController look points sit between z = -6 and z = -10: menu down at -10, menu up at (0, -3, -10), camera at -8, create creature at -6 and level-up at -9. The field plane is z = 0. CreatureController's call point lands about 10 units in front of that plane. With the camera roughly 10 units out, that point would fall on or behind the camera, and the creature would swim out of view. So I push every view about 20 units further back. The rig moves to -28, menu down and menu up to -30, camera to -28, create creature to -26 and level-up to -29. Their x and y offsets stay as they are, so each view keeps its framing relative to the others, only further back.

The camera-switching test in FieldTests asserts exact rig positions, so it has to follow. Its expected positions become (0,0,-30) and (0,-3,-30) for the tabs and (0,0,-28) for the gyro camera view, including the check after the view closes. I keep the rest of that test unchanged: the field-of-view reset to 60 and the zero local camera position.

For the call itself, I extend the existing creature-movement test. After the creature has moved, the test holds the mouse button at screen centre and runs for 5.1 seconds, just past the 5 s press. It then checks that the Boid's curWayPoint is the WayPoint named "Call". It also checks that the call's z lies strictly between the camera and the plane: at least one unit in front of the camera and at most -1. Those bounds catch both a point on the plane and one behind the view. The test should still end with no play errors.